The pollution and money gauges can go past their limits. GameManager clamps each value before updating the text, but the bar keeps its unclamped value. The text can read "Pollution: 0%" while the bar itself holds a negative value, and later changes start from that wrong number. Both bars should stay within 0 to 100, matching their text.

In GameManager, each update reads the value from the bar (for example pollution = pBar.ReturnPollutionVal()) and clamps that local copy to 0 or 100. It then calls PollutionBarChanger or MoneyBarChanger and writes the local value into the text. The comment already admits the problem: the bar does not read the local copy, so its own field keeps the out-of-range number. The fill is drawn from that unclamped field, and every later gain or loss starts from it. The text and the bar then disagree, and the bar can drift far from what the player sees.

The smallest fix is to push the clamped value back into the bar before it redraws. That needs a setter on PollutionBar and on MoneyBar, called in each update path right after clamping and before the bar changer. I could move the clamping into the bars' gain and loss methods instead, but GameManager already owns the clamping logic, so writing the result back keeps one place doing it. When a value is already in range, the write is harmless. The test should check that ReturnPollutionVal and ReturnMoneyVal give 0 or 100 after an overshoot, not only the text. It should also check that a later update starts from the clamped value, not from the overshoot.